The play button's draw routine in the touch controls creates a GraphicsPath for the symbol, disposes it straight away without using it, and only then fetches the real play-symbol path. The variable also starts out assigned null for no reason. The throwaway object costs a needless allocation and disposal on every repaint and muddles who owns the path. The symbol should come from one path that is used once and disposed once, with the button looking exactly as it does now.

Right now the method declares Symbol as null. In the inner-rendering section it assigns a fresh GraphicsPath. Nothing is added to that path, and it is disposed a few lines further on. Symbol is then reassigned from GUI.Art.GetSymbols(GUI.Symbols.PlayMedia, ...), filled onto Canvas in black, and disposed. So the first path is dead from the moment it is made. It does no harm, but each repaint pays for a wasted allocation and disposal, and a reader has to work out whether that early Dispose protects anything.

The fix is to declare Symbol without an initial value, drop the empty new GraphicsPath() and its Dispose, and leave the GetSymbols call as the only assignment. I am keeping the existing Dispose after FillPath, so ownership stays clear: the method takes the path from GetSymbols, uses it once and releases it. I thought about wrapping it in a using block, which would be tidier. I'm holding back to keep this change minimal and in the style of the surrounding code. The compiler's definite-assignment check confirms Symbol is assigned before use once the null start is gone.

The geometry, the brushes and the drawing order of shadow, black body, white inset and symbol all stay as they are, so nothing visible should change. A rendering check should confirm that the play button draws the same pixels, pressed and unpressed. No other code needs to change.